Two follow-up actions misbehave in the same session. After a successful password change, a second change rejects the new password as the old one. After an order is sent, the next order does not start from an empty cart. Deleting the account without a logged-in user should fail quietly rather than crash.

ChangePasswordAsync saves the new credentials in userData but leaves the cached utente holding the old Password. The change-password page probably checks the entered old password against that cached value, so a second change in the same session fails. I update utente.Password only when the cached user is the one that changed, by comparing idUtente, so a change for a different id leaves the session user alone. DeleteUtenteAsync reads utente.idUtente with no null check, so I return false when there is no user.

ResetCarrello only swaps in a new Carrello. The articles it held are probably the same instances the menu pages show, so their Quantita and their detail quantities carry over into the next order. Building a fresh cart does not clear them, so I zero each article and each of its details before replacing it. The tests should cover a second password change that uses the new password as the old one, and a second self-order that totals only the newly picked items.